Cloning a ComputeData built with its default constructor fails, because Funcs is left null there and Clone assumes a list. Clone should handle a missing Funcs list and produce a copy whose Funcs is also null, rather than throwing.

Right now Clone reads Funcs.Count to size a new List<FuncData> and then calls Funcs.ForEach to deep-clone each FuncData. The existing comment already admits this throws when Funcs is null. Funcs is null whenever the object comes from the default constructor and nothing else sets it, since that constructor leaves it null, unlike LoadData, which creates the lists. So cloning a freshly constructed ComputeData throws a NullReferenceException. The scalar fields Compute, ComputeName and ComputeType are plain copies and are not involved.

I could substitute an empty list when Funcs is null, but that would make the clone differ from its source, and any code that tests for null would behave differently on the copy. I prefer to keep null as null and guard both the allocation and the ForEach. Non-null lists, including empty ones, still get a fresh list of cloned items. Tests should check three cases. A default-constructed instance clones without throwing and its copy has null Funcs. An empty list gives a distinct empty list. A populated list gives distinct cloned FuncData items.